Saving an enclosure integrity test to an .fst file and opening it again does not bring everything back. The chosen standard and agent, units, job fields, window title and recent-files list are lost. A saved test must reopen whole, both from Open and from the command line, and the tests need to be able to cover this.

The test helper's setup loads the database and license, then clears ProgramData.ProgramPreferences. It leaves any preferences.eit file from an earlier run on disk. Once the form records recent files, a leftover file would leak one test's recent list into the next, and the file test asserts the exact list. So every test has to delete that file first and start from the built-in preferences. I believe File.Delete does not throw when the file is absent, but that is worth confirming.

The form is moving off DataSource binding for the standard and agent combo boxes and will add items directly. After that, setting SelectedValue = "2" no longer selects anything. Tests should pick by the text the user sees, so I'm adding a Choose helper that matches on GetItemText. I use Single so that a missing or duplicated name fails loudly. The existing standard test then switches to Choose with "Nfpa2012" and "NEN15004".